The stream buffer that the DRDA column readers use has member names that do not fit together. The byte-count query, the single-byte skip, the endianness flag and two different "Read" overloads are named unevenly. That makes the read paths hard to follow, especially where a read returns the number of bytes stored and where it does not. The other codecs are moving to a consistent set of buffer names, and this file's readers should use the same vocabulary. Decoded values, cursor movement and byte-order handling must stay exactly as they are.

Every slow path in this file follows the same pattern. It calls resultSet.BeginRead, checks how many bytes the buffer holds, calls resultSet.Fill(n) when fewer than n are present, reads, and then calls resultSet.EndRead. The integer readers also set the buffer's byte order from resultSet.Session.IsBigEndian before ReadInt16, ReadInt32 or ReadInt64. A finally block then resets it unconditionally to true, because the shared buffer is assumed to default to big-endian. Fixed-width values such as the 10-byte and 26-byte ones are copied into resultSet.ValueBuffer. ValueBufferOffset is advanced by whatever count the read call returns.

The problem is the buffer's names. Available() says nothing about units. SkipByte() only handles one byte, while other callers need to skip arbitrary lengths. BigEndian sits right next to Session.IsBigEndian and reads like a different kind of thing. The worst case is Read, which has two overloads. The four-argument form with a trailing true stores into the value buffer and returns a count that drives ValueBufferOffset. The three-argument form fills the locator array, and its result is ignored. Both look alike at the call site. The other codecs are moving to AvailableBytes, Skip(n) and ReadBytesInto, so this file has to use the same names.

I thought about keeping the old members as thin wrappers that forward to the new ones, so this file could stay untouched. I'd rather not. Two names for one operation is exactly the confusion I'm trying to remove, and the wrappers would linger. Using ReadBytes for the plain fill and ReadBytesInto for the counted copy puts the difference in the name. Replacing SkipByte with Skip(1) leaves one general skip method instead of a special case.

The behavior has to match call for call. Skip(1) before ReadInt64 in the 9-byte MaxLength path must advance exactly one byte, as SkipByte did. Otherwise MaxLength comes from a shifted position. ReadBytesInto must return the same count as before, because ValueBufferOffset depends on it and the comment relies on that. ReadBytes for the locator keeps its result unused, so that path stays as it is. The IsBigEndian setter must still control the following ReadInt16/32/64, and the finally blocks still restore true. I have to be careful not to touch Session.IsBigEndian, which is a different property with the same name.

Every other caller of the buffer in the project has to move as well. The other codecs are moving to the new names as well, but I still need to search for leftover Available(, SkipByte, Buffer.BigEndian and the bare Read overloads. A stray Read with a trailing bool might still compile against some remaining overload and silently do something else, so I'll make sure none survive. The DrdaResultSet members used here (BeginRead, Fill, EndRead, ValueBuffer, ValueBufferOffset) keep their names in this file.

Tests should cover the slow paths, since that is where the buffer is used. One test decodes short, int and long columns in a little-endian session and checks that the next column after each still reads big-endian. Another places 10-byte and 26-byte values across a buffer boundary so Fill runs, then checks both the copied bytes and the final ValueBufferOffset. A third checks that the MaxLength path skips one byte and reads the following eight correctly.